EquipDatabase exposes several misleadingly named pass-throughs. Both UpdateEquip(int, attr) and dbInsertIntoUserEquip actually insert a new row. UpdateEquip(Hero, attr) actually deletes an item, and UpdateChosenByUserEquipId just forwards to EquipEquip. Callers read as if they update when they insert or delete. I want these aliases gone so every call site states what really happens to the stored item.

Right now dbInsertIntoUserEquip and the int overload of UpdateEquip both just return InsertOne. The Hero overload of UpdateEquip only calls DeleteEquip, and UpdateChosenByUserEquipId only calls EquipEquip. The names hide the behaviour. For example, in Hero a backpack clean-up reads as UpdateEquip(this, attr), but the item's row and its affix rows are removed. I could rename the wrappers instead, but InsertOne, DeleteEquip and EquipEquip already say exactly what they do. A second name for each only adds confusion, so I'm deleting the wrappers outright rather than keeping or renaming them.

Every caller then has to switch to the real method. In Hero this covers the equip-on-pickup path, the treasure box path and the chest path, which all move to InsertOne. The two removal loops move to DeleteEquip, and the slot update moves to EquipEquip. The tombstone tooltip moves to InsertOne. TreasureManager.Search is the same kind of alias for CreateEquipAttributes, so ArenaScene's reward code should call CreateEquipAttributes directly and Search can go too. Other references to any removed name will probably show up as compile errors and need the same fix.

Behaviour should not change. A test should confirm that looting still inserts a row with a fresh userEquipId, and that discarding still removes the item's rows.